The one-byte commands exchanged over the updater pipe (check now, status only, install/launch) are bare numbers repeated across the service and every client. One comment even calls the check byte "status only". Each command should be defined once and used by name on both sides, so the two ends cannot drift apart.

Today the service's pipe loop reads one byte. It treats 0x02 and 0x03 as status requests, and only 0x02 also calls QueueCheck. It treats 1 as a launch request, and any other byte is skipped without a reply. The launcher, UpdateClient, UpdateForm and MainForm each write their own literals: 1 for install, 2 for check, 3 for poll. The launcher's comment says its first poll sends 2 as "status only", but 2 actually queues a check. That confusion is the real hazard. I'll add one shared UpdateCommands holder with Check, Status and Install and use those names everywhere. I'll also rename the launcher's misleading `trigger` flag to `checkRequested`.

The members must be byte constants, not an enum or static readonly fields. The service matches them in an `is ... or ...` pattern, which needs constants, and the clients pass them straight to WriteByte and RequestStatus without casts. The values must stay 1, 2 and 3. The service and its clients probably aren't always updated together, so changing the numbers would break the protocol. A test should pin those three values, and should check that the service queues a check only for Check, replies with status for both Check and Status, and ignores unknown bytes.